Many Shell view files, among them the archive statistics monitoring view, carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides the real dependencies, and makes moving or removing namespaces harder. Unused imports should go without changing behaviour.

The archive statistics view imports Garvanex.Controls.Images, Garvanex.Shell.Commands.General and Garvanex.Shell.UiGlobals, but as far as I can tell nothing in the file uses a type from them. It keeps relying on the grid helpers, layouts, user controls, bindings, resources, Helpers and Properties, and on the static import of Garvanex.Controls.UiGlobals. Other leftover imports show up across sibling files: the other ArchiveStats classes, the EventActionRules wizard pages, the automated backup configuration, and several detail views. They are probably left over from refactoring. I'll remove them as one sweep rather than file by file.

The trap is extension methods and the static import. A using that looks unused may be what brings an extension method into scope, so I'll trust the compiler's unused-import analysis and not my own reading. The static Garvanex.Controls.UiGlobals import has to stay. It is separate from the Garvanex.Shell.UiGlobals namespace I am dropping. There is no runtime behaviour to test. The check is a clean build of the whole solution, with no new errors or warnings, and the existing tests still passing.